The field in StateStore that remembers the last persisted identity is named as if it held the identity JSON. It actually holds a comparison key. The misleading name invites someone to compare or store the wrong value later. Rename it so it matches what it holds, with behaviour unchanged.

Save compares `_lastIdentityJson` against `identityKey` and only rewrites the identity file when they differ or when the file at IdentityPath is missing. After a successful WriteDurably it stores `identityKey` into that field. The comment explains why: protecting the same token can yield different bytes, so it compares keys rather than the serialized JSON. The field, however, carries the `Json` name, and that sits right next to a local `identityJson`. A future edit could easily assign the wrong one and cause a rewrite on every save.

I'm renaming the field to `_lastIdentityKey` and touching only its declaration, the comparison, and the assignment. The ordering stays as it is: the key is set only after the write returns, and the empty initial value still forces the first write in each process. Nothing else should reference this private field, but I'll confirm with a search. The existing tests on identity-write skipping should pass unchanged.